TestAds screens never unsubscribe from the ad-load event. If a screen is switched off before the ads finish loading, it still receives the load callback and writes into its status text as if it were active. A deactivated screen should stop reacting to the ad load. This matters for screens that open and close quickly, and there should be a test that covers it.

TestAds subscribes to GBNHZinit.AddOnLoadListener(OnAdsLoad) and is supposed to unsubscribe when disabled. The method is spelled OnDesable, though, so Unity never calls it as a lifecycle message, and the listener stays registered after the object goes inactive. The fix is to rename it to OnDisable. I prefer that to adding an explicit unsubscribe call somewhere else, because the pairing of subscription with enable and disable state is already the intended design and only the spelling is wrong. I should also check whether other MonoBehaviours in the project have similar misspelled lifecycle names.

In the screen tests, the Build helper currently creates a GBNHZinit itself and runs the engine for 0.2 seconds, so I can't build two screens against the same pending load. I'll move both the GBNHZinit creation and the Run call out to the test body. For the new case I reset the engine, create GBNHZinit, build a "missing" screen and deactivate it right away, keep its Text, then build a second screen and run. The test should pin down that the deactivated screen's text stays an empty string, while the active one still shows the loading line and the missing Crosspromo/Youtube message, and Reward still works afterwards.